Encounters are signalled for every physics step the player stands inside one of their triggers, not once when the player steps in. A failed encounter that reopens for another try can therefore start again at once if the player is still standing in its trigger. Starting should also not depend on each encounter type doing it itself. An encounter should start only when the player actually walks into its trigger while it is open.

Today the human player's StayNear handler runs while the player stays inside a collider. It looks up the Encounter in the collider's parents, or falls back to WorldHandler.instance.currentEncounter for plain triggers, and calls TriggerDetectPlayer over and over. Only one encounter subclass turns that signal into ActivateEncounter when OPEN. The base method does nothing. I'll move the lookup and the signal into Touch, next to the checkpoint handling, so it fires on entry only. Touch already holds the running encounter, so I reuse it as the fallback. StayNear keeps only the NPC and toilet reach. The OPEN-to-activate check moves into Encounter.TriggerDetectPlayer, the subclass override goes away, and the startTrigger subclass calls base first.

One edge case: that subclass sets playerInStartTriggerTimer to 1 on each signal, so it probably relied on the repeated calls while the player stays inside. That needs a look. The tests should stop calling TriggerDetectPlayer directly. They should give encounters a real trigger collider, teleport the player into it for a few physics steps, and step back out. Then they should check that a reopened encounter does not restart until the player re-enters.